The generated domain-description classes cast every Hashtable key and value to object with explicit (object) casts. The casts add nothing and make the lookup tables harder to read and review. The code should read plainly, with no change to how any domain code maps to its description.

The static constructor of gxdomaingamgenexusgenerator fills a Hashtable named domain with three entries: "java", "dotnet" and "netframework". Each key and value is written as (object)"…". getDescription trims the key, or uses an empty string when the key is null. It then indexes the table with (object)srtValue, does the null check, and casts the result back to string. Hashtable's indexer already takes and returns object, and string converts to object implicitly, so the casts are pure noise. Dropping them leaves the same calls and the same behaviour. Lookup still works by string equality, because Hashtable uses the key's Equals and GetHashCode whatever the static type is.

I'm keeping the outer (string) cast, because the indexer returns object. Moving to a typed Dictionary would be a larger change and would behave differently: a missing key would throw instead of returning null. So I'm leaving the container alone. The sibling domain classes carry the same pattern and get the same edit. A test should check that each known code, including one with surrounding spaces, still maps to its description, and that null and unknown keys still yield an empty description.